Two test classes in Occurrences.Tests each carry a private copy of the same helper that waits for the next modal dialog of a given type and acts on it on the tester's behalf. The two copies can drift apart, so a fix or tweak to the polling in one class would silently not reach the other. I want a single definition that both classes use, with no change to how the tests behave.

This class has a private static WhenModal<T> that starts a Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for the first modal form of type T. Once it finds one, or once the tick count goes past 200, it stops and disposes the timer, and it calls the action only if a dialog was found. OccJobsTests has a private WhenModal<T> with the same summary and the same opening lines, and probably the same body. The class here calls its own copy twice: once to confirm ConfirmDeletePrompt with DialogResult.OK, and once to read and close the About form.

I will keep the copy in OccJobsTests, because it already sits with the job tests, and change it from private to internal so that this class in the same test assembly can call it. Then I delete the local copy and qualify both call sites as OccJobsTests.WhenModal. Another option is a new shared helper class, but the smaller step is enough when there are only two users. Before deleting, I still need to check that the two bodies match exactly, including the tick limit and the Modal filter, so the delete and About tests behave as before. The existing tests for publish/delete and the About menu item already cover this. They should still pass, which shows the shared helper finds and drives those dialogs.